In the Cast method, the local variable casterGuid does not hold a caster. It holds either the current selection or the last known target of a selected player. The misleading name makes the assist-targeting logic hard to follow. The variable should have a name that says what it holds, and behavior should stay exactly the same.

In Cast, casterGuid starts as Core.Hooks.CurrentSelection. If the selection is a Player in WorldFilter and is also tracked in _creatures, casterGuid becomes that player's LastKnownTarget.Guid. The selection then moves to it only when _creatures has an entry for that guid and its CanAttack is true. So the variable is the candidate target to cast on, never the caster. The name suggests the opposite, and the comment above the block repeats the wrong name.

I am renaming it to targetGuid everywhere in the method, including the comment, and leaving the logic alone. The null checks, the CanAttack condition and the fallback to the original selection stay as they are. The variable is a method local, so nothing outside Cast needs to change. A test, if one exists, should confirm that a selected player with an attackable tracked target still redirects the selection, and that without one the selection is unchanged.